The beam diagram places the support markers and the length labels (the "L = …" label, d1, d2 and the labels between them) at a hard-coded left offset of 55 pixels. The beam, the loads and the moment markers use the shared left-margin setting instead. If that margin ever changes, the supports and labels drift away from the beam they describe. Every element should take its horizontal position from the same margin so they stay aligned. While in this drawing code, please also strip out the casts and conversions that do nothing, so the positioning arithmetic is easier to read.

The drawing routine keeps a left margin in `spx`, and most of the geometry already builds on it. The load indicators compute `sind` and `xlp2` as `spx + (int)(x1 * xsc)` and similar, and the moment marker uses `spx + (int)(... * xsc)`. A few places still write the literal 55 instead. These are the left support marker `pa`, the right support marker `pb` in the branch where it is computed from `lrb`, and the midpoint `cx` used to centre the overall length label and the d1 label. Those positions are therefore pinned to 55 no matter what `spx` holds. The drawing is probably correct today only because the two values happen to agree. Changing the margin would leave the support triangles and the centred labels in the old place while the beam moved.

The fix is to replace each of those 55s with `spx`. That makes every horizontal position on this drawing share one origin. I considered pulling the value into a named constant instead, but `spx` already exists and the rest of the method already relies on it. Adding a second name for the same offset would just recreate the problem. I leave the other hard-coded coordinates alone, such as the 495 used for `pb` in the other branch and the vertical 245/255/260 values. Those are separate layout decisions, and changing them is outside what I'm after here.

While I'm in these lines I want to remove casts that have no effect. `v1 = (int)(cx - (wid / 2))` and the matching `v2` lines cast an expression that is already an int, because `cx` and `wid` are ints. The arithmetic is integer division either way, so dropping the cast changes no pixel. The same goes for `(int)wid` in the `m1`/`m2` calculations, where `wid` is assigned from an `(int)` expression. It also applies to `sx + (int)x` in the `FillRectangle` call, where `x` is already used as an int in the neighbouring `DrawRectangle`.

For `Convert.ToInt32(paper.Width)` and `paper.Height`, the control's size properties are already ints, so reading them directly is enough. The moment-marker line has `(double)xsc` around `GVars.loc_vz * xsc`. I should double-check the declared type of `xsc`. If it is a double the cast is pure noise. If it were a float, the product with a double would still be evaluated in double, so removing the cast shouldn't change the result. Either way I'll confirm it before trusting that.

Edge cases: the `wid < v1` and `wid < v2` guards compare against values that now derive from `spx`. Their outcome shifts only if `spx` differs from 55, and a shift there is exactly the realignment I want. The `pb` branch that uses 495 stays a fixed position. If `spx` changes, that end may no longer line up with `spx + lt * xsc`, and that probably deserves its own look later. Nothing outside this method needs to change, since `spx` is already in scope wherever these lines sit.

To test, I'll first render a few beams with the current margin: a simply supported case, an overhanging case with d1 and d2 set, and one with a point load. The saved bitmaps should be pixel-identical to before, which shows the cast removals and the substitution are neutral at the current value. Then I'll temporarily change `spx` and confirm the support triangles, the L/d1/d2 labels and the load markers all move together and stay over the beam. Saving the image also exercises the bitmap-size path, which should still match the `paper` control's dimensions.